In the seat pages, the one-second delay after a search re-enables only the search button of the current layout. If the orientation changes during that second, or the scale is neither 1 nor 0, a button stays disabled for good. Both buttons should come back after the delay.

Right now, when mNextShowSearchButtonTime expires, Update checks RenRoom.transform.localScale.y. It re-enables mSearchBtn only when the scale is exactly 1 and mSearchBtn_v only when it is exactly 0. The timer is first reset to -1, so nothing retries. A button for the layout that isn't showing at that moment never comes back. If the scale is anything else, for example partway through a tween, neither does. Switching orientation later shows a dead search button. I could track which button was disabled and re-enable it on the next orientation switch, but that adds state for no gain. Enabling both unconditionally is simpler. It is probably harmless, because the hidden root is scaled to zero.

The same pattern exists in UIBdQSeatPage and UIBdSKSeatPage, so all three need the fix. In this file I'm also moving the comment about scale 1 or 0 so it sits above the layout-toggling block that still uses it. A test should check that after the delay both buttons are enabled whatever the y scale is, including values other than 0 or 1.